The ad calls in UIController pick interstitial placements by bare integers (1, 2, 3), so nobody reading replay, the revive path or goStageModeMenu can tell which placement is meant without opening AdsManager. Each call site should name its placement (retry, revive, win) so the code reads clearly and stays correct if the numbering in AdsManager changes. Ad behaviour must not change.

Today replay checks isInterstitialValid(1) and then calls interstitialAds(1), with onAdsFinishInRetry as the finish callback. The revive flow falls back to slot 2 when no rewarded video is available and uses onAdsFinishInRevive. goStageModeMenu shows slot 3 and then loads "stage_mode_menu" right away without waiting. The meaning of each number lives only inside AdsManager, so every call site carries a magic value that can drift from it. I will use named constants on AdsManager: InterstitialOnRetry, InterstitialOnRevice and InterstitialOnWin. The revive one is spelled "Revice", which is unclear but is the name I reference. A local enum or local constants in UIController would only duplicate the mapping, so the names belong with AdsManager.

Since no other file changes with this one, those constants probably already exist in AdsManager. I still need to confirm they hold 1, 2 and 3 in that order, because any mismatch would quietly change which placement each screen shows. Callbacks, the rewarded-video-first order in revive and the immediate scene load are not touched. A test should check that each flow still asks AdsManager for the same slot as before.